Navigation properties on attachment models, such as the parent corporate identification and its attachment type, throw an exception when the referenced row is missing. This happens, for example, after a deletion or with a stale foreign key. Merely reading the property should not crash serialization or a page. When the lookup finds nothing, these properties should return null, the same as when the key is unset. The same fix is wanted across the sibling attachment models.

Each lazy getter already returns null when the key is unset. In this file that means `CorporateIdentificationFK < 1` or `!AttachmentType.HasValue`. Otherwise it runs a query through `DTO.CorporateIdentification_X` or `DTO.CorporateIdentificationAttachmentType_X` and indexes the result with `[0]`. If no row matches `EntryID`, that index throws. The result is probably an out-of-range exception from a list or array. I could wrap each call in a count check, but `FirstOrDefault()` expresses "first match or null" in one call. It keeps every getter a one-liner, and callers already have to handle null for the unset-key case. It needs `using System.Linq`. The same replacement belongs in the other attachment model classes: SearchWarrant, NfcCard, InvoiceItem, TaxFiling, Deaths and PlotEncumberance, plus the other CorporateIdentification variant. Whatever further files repeat this pattern still need a look.

One consequence to keep in mind: the cache only fills when the field is non-null, so a missing row is queried again on each access rather than cached. Tests should cover three cases. First, a valid key pointing at a nonexistent row makes the property return null instead of throwing. Second, an existing row is still returned and cached on the second read. Third, the unset-key path still returns null without querying.